Test code that builds server packets has to cast every GAME_OPCODE value to ushort before passing it to NetPacket.CreateNetPacket or Packets.Make. This is noisy and easy to get wrong. Tests should be able to pass the opcode enum directly, so that packet construction reads cleanly and stays typed.

Every test helper that fabricates an incoming packet writes NetPacket.CreateNetPacket((ushort)GAME_OPCODE.X) or Packets.Make((ushort)GAME_OPCODE.X, ...). In this file that covers SMSG_SELF_VALUE_UPDATE and SMSG_PLAYER_GET_EXP. The same cast appears in the shared Client.SelfValue helper, in Packets.Make in the exchange tests, and across the NPC, bag, chat, ranking and session tests. The cast adds nothing except noise, and it means any ushort is accepted where only an opcode makes sense.

I'm making the call sites pass the enum directly. That requires CreateNetPacket and Packets.Make to accept GAME_OPCODE, probably through an overload, and I still need to check what those currently take. An overload that casts internally is less invasive than touching the packet's stored opcode type, and I'll confirm that existing ushort callers elsewhere still compile. The test bodies themselves don't change: the same fields are written in the same order, so the existing assertions, such as "CharacterForm/lbl_exp: 30 / 100", show that the packets are still built and dispatched the same way.